The DSC data file readers copy NumberOfLines and NumberOfDataPerLine into throwaway locals just to size the string array and pass them on. The same pattern, together with dummy enum variables, unused locals and needless int casts, turns up across the solution. Tidy this so the code reads directly, with no change in behaviour.

In both file-reading methods I open a StreamReader over the file with ASCII encoding and seek to the start. I then set Lines and datas from NumberOfLines and NumberOfDataPerLine, allocate data as a Lines-by-datas string array, and pass both values to DSCData.myReadData, once with SkipInitialNLines and once without. The locals add nothing. I can use the two members directly in the allocation and in the call. The one thing I have to check is that they keep the same value between the allocation and the call, so the array dimensions still match what myReadData is told. If either is a property with side effects or lazy computation, reading it twice changes things, so I still need to look at how they are defined. The try/finally that closes the reader stays as it is.

The same clean-up goes elsewhere. Enum.GetNames(typeof(DSCData.DataTypes)) replaces the dummy Baseline variables that exist only to call GetType(). Redundant (int) casts on integer arithmetic go, along with the unused mtemp and nnn locals. A test should confirm that reading a known file gives the same array shape and contents, with and without skipped leading lines.